Recording and replay of tree folders is broken: the folder's recordable serializer refers to a separator and to path helpers that it cannot resolve, so it does not build. The recorder also now expects every recordable to support deletion, and folders do not. Folders, property rows and toolbox entries are named in recordings but are not model objects. They should keep working with the recorder and fail clearly, with their name in the message, if anyone tries to delete them.

The nested RecordableSerializer in AbstractObjectFolder writes a folder as its name, a separator, then the parent path. Decode splits the text at the first separator, finds the parent from that path, and rebuilds the child collections whose ESpaceTreeFolder matches the name. The names it uses are not consistent. Encode uses Recordable.Separator and a bare GetPathWithParent, while Decode uses a bare Separator and a bare GetObject. None of these resolve from inside the serializer. The helpers probably live on the non-generic AutoRegistryRecordableSerializer and are not inherited through the generic base, so I will qualify both calls with that class. For the separator, I will give the folder its own private constant, '|', and use it in both Encode and Decode so the two directions cannot drift apart. I prefer that to borrowing a separator from another serializer, because this format belongs to the folder alone.

IRecordable now seems to require Delete. A tree folder is only referenced by name in a recording and is not something the model can delete, so I will implement the method explicitly and have it throw NotSupportedException with the folder name in the message. Property and CustomObjectDraggableKind need the same treatment, with their own names in the message. A test should encode a folder under a known parent, decode it against the same owner, and check that the name, the parent and the filtered collections come back. A second test should check that deleting a folder through the interface throws NotSupportedException and that the message contains the folder's name.